Quantities sent as strings with a French decimal comma, such as "2,5" or "1,5", are not handled correctly by the quantity-based discount lookups and lot/serial combination services. They should be read as decimals so that fractional quantities return the right band or lots.

The web services take quantities as strings, and clients in a French locale send "2,5" rather than "2.5". The parsing is probably culture-invariant or integer-only, so a comma value either throws or is read wrongly. For CLI01 and CHAISE, 20 falls in a band with a 5 discount and 2000 finds no band. 2,5 should land in a band whose discount is 0 rather than produce an error or null. I want one shared parsing rule that accepts both comma and dot, not a separate fix in each method, because CombinaisonLotSeries has the same input shape. For ECROU with 1,5 it should return only the first lot, of quantity 10.

The tests should pin the 0 discount for "2,5" next to the existing 20 and 2000 cases, and the single-lot result for "1,5". Separately, the FileManager upload needs a look. Writing three bytes over a longer existing file must leave exactly those three bytes, so the file has to be truncated rather than partly overwritten. A test should write the image bytes first and then check the file contents after the upload.